The GFE tolerance grid does not keep to the rows of its own tolerance. The row filter on the data view fetched for that tolerance is lost once the grid is bound, so it can show the wrong rows. Each grid should show only the rows its view selects.

Right now I assign the DataView from ParentBO_.GroupGFE.GetDataView(Tolerance_) straight to GFEDataBinder_.DataSource. The binder is a BindingSource. When it is given a view, it pushes its own Filter onto that view, and that replaces the RowFilter that GetDataView set. The binder's Filter is probably empty, or left over from the tolerance loaded before. Either way, the view's selection is overwritten.

I want the binder to take the view's filter, so I copy View.RowFilter into GFEDataBinder_.Filter before I assign DataSource. When the binder then pushes its filter, it writes back the same filter the view already has. Setting RowFilter again after binding would be more fragile: the binder's own Filter would stay stale and could be pushed again later. This ordering also covers a reload with another tolerance, where a stale filter would otherwise carry over. An empty RowFilter copies across unchanged.

ucManualGfeTolGrid and frmMiscItems bind the same way, so they need the same fix. A test should load two tolerances one after the other and check that the grid's rows match each view's RowFilter every time.